In the SDK's directory walk, the local holding the page size for the querydirs and queryfiles paging loops is named pagenum. That reads as a page index, but it is really how many entries each request asks for. The same number also decides when the loop has reached the last page. The name should say what the value is, so the paging logic is easy to follow and hard to misread. Behaviour must stay the same.

The method sets an int to 100 and passes it as the count argument to KabalaSpace.querydirs and KabalaSpace.queryfiles. Paging works by key: each request starts after nextpath, the last path of the previous page. It is not page-numbered. The loop stops when a page comes back null or empty, or when snodes.Count falls below that same int. So the variable is a page size, but its name, pagenum, suggests a page counter. Someone could easily "fix" it by incrementing it, or pass it where an index is expected, and break both the request size and the end test. The comment above the declaration already calls it the page size. Renaming it to pagesize brings the code in line with that comment. I prefer a plain rename to adding a named constant or restructuring the loop, because the other changes in this pass are also pure renames of misleading locals.

Every use has to change together: the declaration, both query calls, and both comparisons against snodes.Count. A missed one would not compile, so the rename cannot half-land. Nothing changes at runtime. There is no new behaviour to test, but an existing listing over a directory with more than 100 entries should still return every page.